The Chapter 1 foundations tutorial lessons, including "Streams and <<", pass named arguments to their tutorial panels and lesson metadata under the old parameter names. Those names no longer match what the panel and metadata types expect, and the lesson position field is labelled as if it were a line count. Every lesson should build again against the current parameter names. Each lesson must keep its text, code sample, empty list and position number exactly as they are now.

Today this lesson builds its two panels with CodeSample holding the raw-string C++ snippet. Its LessonMetadata passes Summary, External (an empty array) and ScaffoldLineCount: 8. The panel and metadata parameters have probably been renamed elsewhere, to Code, Description, Antipatterns and LessonNumber, so these named arguments no longer bind. The sibling lessons 70004 through 70009 hit the same problem. In 70005 the final panel also passes CodeSplit and Sentences as null, and those become CodeLanguage and RunnableTemplate. That file's doc comment names those arguments, so it has to be updated with them. I still need to confirm the record definitions before relying on this.

I keep named arguments rather than switching to positional ones, because positional calls would silently pick up any reordering and would make these long constructors unreadable. Only the names change and every value stays. The number 8 was never a line count. It tracks the lesson's place in the sequence, matching 70006 with 7 and 70008 with 9, so it moves straight into LessonNumber. The empty array keeps its meaning of "none" under Antipatterns. Some lesson files are not part of this sweep and may still use the old names, so the whole curriculum needs a build check. A test should check that each foundations lesson's LessonNumber follows its Prerequisites chain and that Description is non-empty.